The filter query classes and the shared filter panel base no longer compile against the current enum definitions. They still refer to sentinel and tier members that the fighter type, item category, stat type and rarity enums no longer have, under their old names. The filters should keep working exactly as before. A cleared fighter type, category or stat should still match everything, and the rarity toggle should still treat the lowest tier as "no rarity filter". They just need to use the names the enums use now, so the project builds and the item and fighter lists can be filtered again.

Today FighterListFilterQuery, ItemListFilterQuery, ListFilterQuery and FilterPanelBase rely on two conventions. A "None" member on FighterType, ItemCategory and StatType means "don't filter on this field". RarityType.Common is the rarity that Reset leaves behind, and the rarity button treats it as the off state. IsValid skips a check whenever the field equals that sentinel, and Reset writes the sentinels back. The enums now spell these differently: the "no value" member is NULL, and the rarity tiers use R-numbered names. The other filter and auction panels are being moved to the NULL member too, replacing their own None and Unknown references. So this file is one of several holding stale names.

The fix is a straight rename, with no change in behaviour. FighterType.None, ItemCategory.None and StatType.None become the NULL member in every comparison and in both Reset overrides. RarityType.Common becomes RarityType.R1, which is probably the lowest tier and so the one Common stood for. I am not adding a fresh "any" flag or making the fields nullable, even though the "NULL" name might suggest it. The sentinel-in-the-enum pattern is what every panel already reads, so keeping it means the panels only need their own renames. I'll update the doc comment on ItemListFilterQuery and the "Type of None" comment in FighterListFilterQuery.IsValid so they name NULL. The rarity comments still say "Common", so they need a look to keep them in line with R1.

One thing needs a closer look, though it sits outside this rename. ListFilterQuery.Reset and the rarity toggle use R1 as the "no rarity filter" state. But FilterItemsPanel and FilterFightersPanel show "Any Rarity" only when Rarity equals RarityType.NULL. After Reset, those panels will probably label the button as "R1+" in the on style rather than as off. I need to check how the rarity comparison in the base class treats the lowest tier before deciding which sentinel is right.

Tests should pin down the following. A FighterListFilterQuery with Type at NULL accepts fighters of every type. An ItemListFilterQuery with Category, Fighter and Stat all at NULL accepts every item, and setting any one of them narrows the result as before. Reset restores NULL on the subclass fields and R1 on Rarity. Toggling the rarity button from R1 opens the picker, and from any other rarity returns to R1.